After the game is reloaded, the daily gift streak does not always pick up where the save left off. The first check after loading ignores the saved state of the current day's gift, so a save whose current gift is in a state other than the one the tests always used can show the wrong gifts as opened or received. Players should see the window match their saved progress right from the first check.

When `GiftService` loads its data, it sets `_currentDay`, the received time and `_giftList`, then starts `CheckForReceiveGiftRoutine`. It never sets `_currentGift`. The only place I can see that restores it from the list is the `difference < _interval` branch of the check, whose comment even says this covers a reload. So a save loaded more than 24 hours after the gift was received goes into its first check with a `_currentGift` that was never taken from the save, probably null or left over. The fix is to assign `_currentGift = _giftList[_currentDay]` in the load path, before the coroutine starts. I don't want to assign it on every loop pass, because that would overwrite state changes the loop makes itself. The interval branch stays, but its comment should no longer claim that it handles reloads.

The existing theory always wrote `GiftState = 2` for the saved day, which hid the gap. I'll make the saved state a parameter and keep 2 for the current rows. Then I'll add a row with day 1, state 1 and 30 hours elapsed, which should show "Day2" opened and "Day1" received.